The message severity used by the IFC import code is still spelled in all capitals (ERROR), which is out of line with the PascalCase naming the rest of the C# code base uses for enum members. Callers, and anyone filtering or handling messages, should write Messages.Type.Error instead. Every entity parser in both the Ifc2x3 and Ifc4x3Add2 namespaces reports parse failures with this severity, so all of them must use the new spelling and still compile. Behaviour must not change: the same failures are reported with the same text, and the same fallback values are used.

In the IfcRelConnectsStructuralElement parse routine, each attribute is read from the data list, falling back to "$" when the index is past the end. It is then handed to ImportIO.TryFromIfcString. On failure the routine sets isValid to false and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the text that failed. It then substitutes an Entry<IfcId> built from DataEntry.Null and IfcId.Null. The five branches for ownerHistory, name, description, relatingElement and relatedStructuralMember all pass the upper-case member. The globalId branch above them probably does too and needs the same check.

The problem is only a name. The severity member is written in all capitals while normal C# style uses PascalCase. Once the enum member becomes Error, every site that still says ERROR will stop compiling. So this is a mechanical rename across all the generated entity classes. No logic changes.

I could keep ERROR alongside Error as an obsolete alias. That would let callers move over gradually, but it leaves two spellings for one severity and invites both to spread again. The parsers are uniform and all live in the project, so it is cleaner to change every caller at once and keep a single name. I still need to check the enum definition and any code that switches on or compares the severity, such as handlers or filters inside Messages. Those must use the new member too.

The call sites are not all written the same way, so a plain text replace needs care. Most use Messages.Type.ERROR, but some reach it as Type.ERROR through a using directive, and at least one uses the fully qualified Obtevia.Messages.Type.ERROR. All three forms must change. The replacement must touch only the severity argument and leave the message strings alone. None of those strings contains "ERROR" today, but a careless regex could still break one. The isValid flag, the surrounding flag variables and the fallback entries in each parser stay exactly as they are. If these classes come from a generator template, the template probably needs the same fix so the old name does not come back on the next regeneration.

For testing, the main check is that the whole solution builds with no remaining references to the old member. Beyond that, a parse test should feed this entity a malformed field, for example a non-reference token at index 4. It should confirm that the returned flag is false and that the handler receives a message of severity Error. The text "IfcRelConnectsStructuralElement … : Cannot parse Entry<IfcId> from …" must be unchanged. The failed attribute should come back as DataEntry.Null with IfcId.Null.